In a replay script, an axis command with a fractional value such as "axis X_1P 0.5 30" fails with a parse error before it ever runs, so only whole stick values like 1 can be played back. Partial stick positions need to work, so that tests can check what the game does when a stick is pushed only part way over.

At the top of Command, n is worked out for every command by parsing w[2] as an int, before the switch runs. That suits press, click and touch, where the third word is the frame count. For axis, though, the third word is the float value and the frame count is the fourth word. Any non-integer value like 0.5 makes int.Parse throw before the axis case is reached. The axis case already reads its own count from w[3], so the eager n was never even used there. It only worked before because the tests passed a whole value of 1.

I mean to make the count lazy: a small local function that takes the word index, parses it if present, and defaults to 1. Press, click and touch ask for index 2, and axis asks for index 3. Nothing is then parsed unless the case needs it. Guarding int.Parse with TryParse would hide the mix-up rather than fix it. The game test should move to "axis X_1P 0.5 30" and still expect the selection circle position, so that it covers the fractional path end to end.